The scores-posting code, along with a few nearby classes, carries dead weight. Some dictionaries and lists are allocated and then immediately overwritten. Some locals are assigned but never read, such as a success flag in the Facebook posting loop. These produce compiler warnings and make the logic harder to follow. The code should be cleaned up so it reads honestly, with no change to posting or scoring behaviour.

In OGScoresPost, `dictOGobj` is created as an empty Dictionary in two places and then reassigned straight away to a new initialized dictionary, so the first allocation is thrown away. Inside the posting loop, `postsuccess` is set to true on a response that contains "\"id\"" or "success" with a null error. It is set to false once `postAttempts >= 4` with an error. Nothing reads it. The outcome actually reaches the caller through `resultCall`, which is either left holding the raw response or cleared to null. `postsuccess` is only noise that trips unused-variable warnings. I'll keep the declarations of `dictOGobj` and simply drop the throwaway initializer, which keeps the edit minimal. Folding each one into a single line would be equally correct.

The same pattern appears elsewhere. LoadAllFriendsInfo allocates `scoresListPan` before assigning `ogscores.listOrderLevel`. ConnectDB has unused `temp` strings and a `count` that is incremented and never read. I'll remove those as well. Loop control, retry limits and the null-result contract stay exactly as they are. A test should confirm that a successful response still returns with `resultCall` intact, and that repeated errors still hand the callback null.